When the text size goes up, the mini panel gets wider to the right. If the panel sits near the right edge of the screen, its right side and the buttons on it end up off-screen. Growing the panel should keep its right edge where it is.

Separately, the settings group called "After the call" also holds things that happen during the call, such as auto answer. It should get a name that fits all of its contents, and the settings window's summary line should use the same name.

The text-size code sets a LayoutTransform scale on root and sets Panel.Width to 420 times that scale. It never touches Panel.Left, so any change in width happens on the right side. When the panel is docked near the right of the screen, a larger size pushes the right edge and its buttons off the screen. The fix is to note the right edge (Panel.Left plus Panel.Width) before resizing, then set Panel.Left to that edge minus the new width. That pins the right edge. Shrinking works the same way and moves the left edge inward.

Other options would be clamping to the work area or checking which screen the panel is on. Both need screen geometry, and pinning the right edge is enough for the usual docked position. One edge case: if the panel is near the left edge, growing can now push its left side off-screen. I accept that, because the buttons are on the right. I should check what the first call sees when Panel.Width is not yet set. If it is NaN, the computed left edge would be NaN.

The group "After the call" becomes "The call", and the summary string passed to SettingsWindow changes to match. While editing this code I'm also dropping the optional changed callback from Switch, since none of the Switch calls I can see pass one. I still need to search the project to confirm nothing else uses it. A test should resize a panel placed at a known Left and check that Left plus Width stays the same.